In the duplicate task name check of the task configuration validation, the local that holds the "ErrTaskNameAlreadyUsed" message is called `text`, a vague name that doesn't match the `st` prefix used for strings nearby. The check should read consistently and stay easy to maintain. What it reports must not change.

The loop counts how many task objects share a name in `multiPresent`. When that count is above one and the name is not yet in `alreadyDupped`, it fetches the "ErrTaskNameAlreadyUsed" resource and formats it with `to1.Name`. It appends the result to `stErrors` through `LanguageModelContents.GetErrorLine`, records the name so it is reported only once, and clears `bOk`. The message is held in a local called `text`. That generic name clashes with the `st` prefix used by `stErrors` and may be confused with other text handling. I'm renaming it to `stError`, which says it is one error string that goes into `stErrors`.

This is a local rename inside a single block, so nothing outside it needs to change. It is worth a quick look at whether `stError` already exists in the enclosing method scope, because C# rejects a nested redeclaration. Behaviour stays identical: same resource key, same format argument, same error line, same dedup. A test with two tasks of the same name should still get exactly one error line with that name in it and `bOk` false.